In the monthly strategy code, fleets that are killed, assassinated or sent home get their status reset with a bare `0`. The same reset appears across the month-init, enemy-month, main and controller states. A reader has to know that zero means a normal, undisturbed fleet, and nothing ties the literal to the fleet status values. I want these resets to say outright which status they restore, so the intent is clear and a search for uses of that status finds them.

In this state, fleet status is cleared with a literal zero in several places. One is the return path that removes a governor and resets status so the fleet does not fall apart again at once. The others are the two assassination blocks, where the target fleet on success, and the assassin fleet in the failing branch, get status 0, lost = 3, deadPoint = point, and a cleared grid cell. The literal works, but it hides the meaning, and it would go wrong silently if the status values were ever renumbered.

The fix is to use the named `FleetStatement.NORMAL` value wherever zero is written. It has to be done in every file that does the same reset, not only this one: the enemy-month partials, `StrategyMainState` and `StrategyController` all clear defeated or killed fleets the same way. Leaving some spots on the literal would defeat the purpose. I'm keeping the change to the status assignment. lost = 3 and the deadPoint handling look like they deserve names too, but that is separate work. I'm not touching those here.

I'm assuming `NORMAL` is the zero member of `FleetStatement`, or at least the value that zero stands for. I'll confirm that against the enum definition before relying on it, because the change must not alter behaviour. A test should pin down that a killed or returning fleet ends with status equal to `FleetStatement.NORMAL` and behaves exactly as before, for example the returning fleet not falling apart again at once.